The namespace Torraria.Services.Features.RemoteConfiguration.Service is being retired, but this file still imports it, so it should compile without it. Changing the user's persona must still clear every cached car report, so that validations run against the new persona.

Right now SetUserPersonaId does three things. It stores the persona id in _preferencesCache under "PersonaIdCacheKey" with the persistent flag set. It sends a PersonaIdUserProperty to _analyticsService. It then calls _carReportCache.RemoveAllCarReportCaching() and throws away the result with `_ =`. A comment explains that the removal is not awaited, so the method returns before the clearing finishes and any failure goes unobserved. The file also imports RemoteConfiguration.Service, which it does not appear to use. Two other files drop that same import, so I remove it here too.

I want to call RemoveAllCarReportCaching as a plain statement and delete the comment. That only makes sense if the cache contract now does the clearing synchronously, and I need to check that before relying on it. If the method still returns a Task, a bare call would leave failures just as unobserved as before, and the comment would still be true. I am not making the method async, because it is public and returns void, so its callers and contract would also have to change. A test should pin down that one call to SetUserPersonaId stores the id persistently, sets the analytics property, and calls RemoveAllCarReportCaching exactly once.